The window centers wrongly on high-DPI displays. It mixes the primary screen's pixel size with WPF's device-independent window size, so with scaling above 100% it lands down and to the right. It should stay centered on the primary screen at any scaling.

Once the grid has been laid out, the window sets Height from the grid's ActualHeight. It then reads System.Windows.Forms.Screen.PrimaryScreen.Bounds.Size, which is in physical pixels, and subtracts this.Width, which WPF measures in device-independent units. At 100% the two scales agree: a 1920x1080 screen and the 240-wide window give Left = 840. At higher scaling the pixel size is larger than the DIP size, so Left and Top come out too big. I will take the size from SystemParameters.PrimaryScreenWidth and PrimaryScreenHeight instead. Those are already in DIPs and still cover the full bounds, not the working area, so the existing comment about working area stays true. The local becomes a WPF Size holding doubles, and the Left/Top arithmetic stays the same.

I could switch to WindowStartupLocation.CenterScreen. That may pick a different monitor than the primary one, though, so I will keep the explicit math. The other uses of WinForms, such as DoEvents, are going away too, so the WinForms reference might become removable; that still needs a check. A test should confirm Left = 840 at 100% on a 1920-wide screen, and that the window stays centered at 150%.